The primitive creation code refers to the same relative-position choices under many different enum names: centre, centre of mass, centre of volume, base centre and others. The torus mode should use the shared centre name, so torus, cone and cylinder agree on what "centred" means.

The torus command mode resets its command to defaults: zero X, Y and Z positions, a default IwAxis2Placement, and RelativePosition set to IwRelativePrimitivePosition.RELATIVE_CENTER. The torus command itself only applies X, Y and Z when RelativePosition is one of two members, today CenterOfMass or CenterOfBottom. The cone and cylinder code compare against yet other names (CenterOfVolume, IW_RPP_CENTER, POSITION_AT_CENTER). It is unclear whether these names share one underlying value. If they do not, the torus default never meets the command's centre check, and the X, Y and Z settings are silently ignored.

I am settling on a single vocabulary: CenterOfPrimitive for the centre and CenterOfBottom for the base. The torus default uses CenterOfPrimitive, matching the torus command's check in the same change. The cone and cylinder modes and commands move to the same names. Keeping aliases would preserve the confusion, so I would rather remove them. Some comments in the torus and cylinder commands still say CenterOfMass and probably need rewording. A test should pin down that a freshly reset torus mode places the torus at its given X, Y and Z centre.